The PDF-to-bitmap helper in PDFReader uses cryptic local names (fileS, fileD), and it isn't clear which is the source PDF and which is the temporary PNG. fileD also carries embedded quotes. Rename them so the method reads clearly without changing its behavior.

getPDF_Bitmap takes a PDF path called fileS. It builds a temp PNG path called fileD, wrapped in literal double quotes so it can be dropped straight into the wrapper executable's argument string. Later it strips those quotes again to get the real path for Image.FromFile. The "S" and "D" presumably mean source and destination, but nothing says so. Worse, nothing tells the reader that fileD is quoted, and that is exactly what matters when it gets reused as a filesystem path. So I'm renaming the parameter to pdfFile and the temp value to quotedPngFile. The name now states both the content and the quoting, and it sits naturally next to the existing pngFile, the unquoted form.

This is purely a rename inside the method. The argument string, the quote stripping, the 15000 ms wait and the bitmap handling all stay as they are. The parameter name is part of the public static signature. Positional callers aren't affected, but any caller using a named argument for fileS would need updating, so that still needs a quick search across the project. No new test is needed beyond confirming the conversion still produces a bitmap.